The bias and recovery aggregates in both calculator versions convert every element to the type it already has before reading its values. This adds noise and hides the element type. The calculations should work straight on the typed elements, and every average, RMS, min, max and standard deviation should stay the same.

Right now, the UCref average and the bias RMS in this collection class each first run `this.Cast<IBiasVariable>()`. Only then do they call `SolveUCref()` or `SolveBias()` and pass the array to `TorbenexMath.Avg` or `TorbenexMath.RMS`. The `Count > 0` guard returns 0 for an empty collection. That cast is only needed when the enumeration is non-generic or exposes a different element type. Here the elements are probably already exposed as `IBiasVariable`, so the cast does nothing useful. It also turns a type mismatch into a runtime `InvalidCastException` when it could be a compile error. I'm dropping the cast and calling `Select` on `this` directly.

If the class turns out not to enumerate as `IBiasVariable`, I need to fix its declaration, not keep the cast. The same cleanup belongs in the recovery-test RMS, the test-series averages and standard deviations, and the test `Conc` averages, minimums and maximums in both versions. The empty guards stay as they are. Tests should check that the averages and RMS results don't change and that an empty collection still gives 0.